While a scene change is fading out, taps still reach the buttons underneath. On the title screen, for example, the settings button can open its dialog mid-transition. The fade should sit above every canvas and swallow taps while it covers the screen, but never block input when idle.

Right now the fade object created on first use carries only a RectTransform, a CanvasGroup and the SceneChange component. It has no Canvas and no graphic, so it has no sort order and nothing for a raycast to hit. Fading its alpha cannot stop a tap from reaching whatever UI lies below. I'll give it its own Canvas with a high sortingOrder (100) so it draws over the game's canvases. I'll add an Image as the hit target and size it to Screen.width by Screen.height, centred on the screen. blocksRaycasts starts false, so an idle, invisible panel never eats input. The fade routine presumably has to turn it on for the duration of the transition and off again afterwards. That part, and whether the fade canvas also needs a raycaster to actually receive hits, still needs a look.

A test should start a scene change from the title, wait 0.2, and tap where the settings button sits. It should then assert that the settings dialog did not open and the scene is still Title. After another second it should assert the target scene is active.